The configurator's UI code carries misspelled and meaningless identifiers. The map editor stores cell height in a field spelled "heigth" and names its text box key handler with a stray "1" suffix. The settings form has a "Default" button whose field and click handler are spelled "buttonDefeault". The log graph uses vague names like "d" and "drawHelper". These make the code harder to read, search and maintain. Rename them to correctly spelled, descriptive names. Layout, keyboard editing, arrow-key navigation, the Default button and log scrolling must all behave exactly as they do now.

In the map editor, `width` is 30 and `heigth` is 20. `heigth` sets the label height in `Create`. It positions the Y-axis labels and the value cells through `(i + 1) * heigth` and `(i / map.Size + 1) * heigth`. The arrow-key handlers use it too. They find the first value cell with `FindControlByLocation(width, heigth)`, and they step Up and Down by adding or subtracting `heigth` from the highlighted control's Y. The text box that edits a cell hooks `Tb_KeyDown1` for KeyDown. That same handler is unhooked in `Tb_LostFocus` and in both the Return and Escape branches before the box is removed. The "1" suffix means nothing; there is no other KeyDown handler it needs to be told apart from.

None of this is a behavioural problem. It is naming debt. Misspellings break search: anyone grepping for "height" misses every use. A suffixed handler name suggests a duplicate that doesn't exist. So the plan is a pure rename: `heigth` to `height` and `Tb_KeyDown1` to `Tb_KeyDown`, each applied at every reference. Because `height` is a private field on a `UserControl`-style class, it hides nothing that matters to these call sites. The existing `Height = heigth` initializer inside the `Label` object initializer becomes `Height = height`. On the left, the property is the label's own `Height`; on the right, the field. That reads fine. I'm keeping the field rather than turning it into a constant, because the goal is to change names, not semantics.

In the designer file, `buttonDefeault` is renamed in the field declaration, the instantiation, the property block, the `Controls.Add` call and the `Name` string. Its Click hookup then points to `buttonDefault_Click`. That means the event handler method in the form's code-behind has to be renamed in step, or the designer code won't compile. I still need to check that file and confirm nothing else refers to the old method name. Changing the `Name` string is visible at runtime. I need to make sure nothing looks the control up by name, and probably check any resource file keyed on it.

In the log graph's paint routine, `d` holds one list of points per channel and becomes `points`. `drawHelper` holds the tick count before which the scroll-to-end logic is skipped. It is set to `TickCount + 40` after each pass, so `nextScrollTick` describes it exactly. The comparison `nextScrollTick < Logic.Common.TickCount` and the 40-tick throttle stay as they are. So does the rule that `DrawLines` runs only when a channel has more than one point.

Edge cases are all about completeness. If I miss any single reference, the build breaks. That is at least loud. The quiet risk is a designer-regenerated file or resource reverting the button name, or reflection or string lookups using "buttonDefeault" or "Tb_KeyDown1". I should search the whole project for every old spelling before I finish. The comments near the arrow-key code talk about "cell height" in prose and need no edits.

For verification, the build is the main check. A UI test or a manual pass should confirm a few things. Value cells still sit at multiples of 30 by 20 offset by one cell. With nothing highlighted, an arrow key starts on the cell at (width, height). Up and Down move by one cell and stop at the grid edge. Return commits an edit and Escape discards it. The Default button still fires its handler. The log graph still follows new frames at the throttled rate.